GameRun.Until gives up after a fixed number of frames however fast those frames run. On a busy machine the frames can run out before the server's replies arrive, so tests fail for no real reason. Until should wait long enough in real time for replies to land.

Right now Until loops up to maxFrames times (6000 by default). Each pass checks the condition and runs "wait 1" through Player.Run. Frames cost almost nothing, but server replies take wall-clock time. When the machine is loaded, a frame budget can be used up in far less real time than the server needs, and Until returns false. The long auto-run battle test, which passes 20000 frames, probably suffers the most from this.

I'll keep the frame count as a minimum and add a floor in real time. A Stopwatch starts when Until is entered, and the loop keeps going while i < maxFrames or while elapsed seconds × 600 is still below maxFrames. So frames run out no faster than 600 a second. I prefer this to raising maxFrames at each call site because it fixes every caller in one place. A fast condition still returns at once. A genuinely unmet condition now costs at least maxFrames/600 seconds, which I accept. A test should show that a condition met only after a delayed server reply still comes back true.